The image control's certificate setting leaks. When it permits a self-signed certificate, it replaces the validation callback for the whole process, so every other HTTPS call in the application is judged by that control's settings, and the last control created wins. A server that answers with something other than an image also breaks the control. The failure goes unreported, and every later refresh silently does nothing. Fix both, and keep reporting errors through the existing error event.

Right now the control's constructor assigns ServicePointManager.ServerCertificateValidationCallback to its own ValidateServerCertificate. That callback is global, so each new instance takes over certificate checks for every HTTPS request in the process. I'll drop that assignment and give the control a small WebClient subclass. It overrides GetWebRequest and attaches the callback only to the requests this control makes. That is better than saving and restoring the global callback around each download, which would still race with other threads and other instances. While I'm there, a missing or malformed URL or proxy address raises UriFormatException, and I'll report it through OnImageError with no failover.

On the decode side, Image.FromStream throwing ArgumentException currently skips the line that clears refreshing, so the control stays stuck. I'll catch ArgumentException and route it to OnImageError, which already clears the flag. I'll also decode from a MemoryStream copy, because the image keeps reading its stream, and dispose the previous image. In the tests, one case points a server at a non-image file and refreshes twice. It asserts that both failures arrive as errors and that the last is an ArgumentException. The self-signed test asserts that a plain WebClient to the same host still throws WebException.